The client never loads three of its data tables: the player level table, the item list and the PVP rank table. Without them, code that asks for level data never gets an answer. This covers energy, exp to the next level, leadership, card slots and beach-head building slots by level. It also covers item lookups, including which shards make up a composed item, and PVP rank titles, exp and rewards. The shipped protodata files for these three tables should be readable so that those features work.

The config contracts in the m_client namespace cover other tables, the last one being a row with id, name and Value, but nothing describes the rows of the level, item and PVP tables. The managers that need those tables can't read them through ProtoData without a matching ProtoContract type, so these tables go unloaded today. I add three contracts beside the existing ones: LevelConfig, ItemConfig and PvpConfig. The member numbers run from 1 in the order the managers consume them. Strings default to "" so an absent field never comes back null. That matters most for needItem, where ItemManager checks Length before splitting "id:count".

I'm keeping these as plain wire rows and leaving the game-side shapes alone: LevelData, ItemData with its m_needItems dictionary, and PVPData. The managers copy each row across. That keeps parsing of needItem out of the contract, and it follows the pattern the other contracts already set up. Level and rank are stored as row fields, but the managers index by position: level index + 1 and rank index + 1. So each table's row order has to start at 1 and stay contiguous.

Tests should load each table through Globals and check a few known values. For levels, the first level's needExp and maxEnergy, plus a null past the end. For the barrack, the first level that has two slots. For items, the number of composed items and one needItems count. For PVP, the second rank's exp and a null past the table. An empty byte array given to ProtoData should produce zero rows.